The NetworkDiagramLayerProperty Seabed implementation accessor and many other files import namespaces they never use. This clutters the code, creates false dependencies, and produces compiler/IDE warnings. The unused directives should go, with no change in behaviour.

The accessor for IImplNetworkDiagramLayerProperty on the Seabed data store currently pulls in the Toolkit.CVDTMessaging and Utility.Sca namespaces. As far as I can tell, nothing in the class refers to a type from either of them. They look like leftovers from a shared template rather than real dependencies. I want them gone so the accessor's declared dependencies match what it actually uses. The same cleanup applies across many other files in the standard domain and toolkit.

I am only deleting using directives and keeping everything else. The remaining Toolkit, Common, DataObjectManagement, Query and Query.Impl imports stay because the accessor probably relies on them. The edge case is an extension method or attribute resolved through one of the dropped namespaces. The compiler will catch that, so a clean build with no new errors is the real test. The existing accessor tests should pass without changes, since runtime behaviour is untouched.